Ringtone sync to a phone shows no user-facing text. The ringtone provider has no menu label and no progress, completion or cancellation messages, unlike music, video, podcast and e-book sync. Ringtone sync should report its progress to the user the same way the other media types do.

The resource class holds one string property per message. Video, podcast and e-book each have a sync, complete and cancel message that takes the device name as {0}. Ringtone has no such strings. The ringtone provider is about to override GetProgressMessage. For the start message it will format MSG_SyncReady with the device name and a menu label, and for the other states it will format a ringtone-specific message with the device name. So the provider needs MNU_Ringtone, MSG_SyncRingtoneDevice, MSG_CompleteSyncRingtoneDevice and MSG_CancelSyncRingtoneDevice to exist here, or it will not compile.

I will follow the wording and placeholder form of the neighbouring e-book and video strings, so each message has exactly one {0} for the device name. I still need to check whether other locale resource files mirror this class and need the same keys. A test should check that the formatted messages contain the device name and are not empty.